When a provider is logged in by calling Login directly instead of through lazy login on first use, GetMajorVersion does not report the server's IX version, because the cached version is only filled on the lazy path. Anything that branches on the major version then misbehaves after an explicit login. Both ways of logging in should give the same version. The archive GUID should always match the archive currently logged into.

Today the IXWrapper getter logs in lazily when m_ixWrapper is null. After Login succeeds, it reads GetIXVersion into m_version, which is the value GetMajorVersion uses. Login itself assigns m_ixWrapper and calls GetIXVersion, but only to log the value. So if a caller invokes Login explicitly, m_ixWrapper is already set, the getter never takes its lazy branch, and m_version is never filled. I could add a separate null check on m_version inside the getter. It is simpler to record the version in the one place every login passes through: Login reads GetIXVersion once, stores it in m_version, and logs the stored value. The getter then only has to call Login and throw ELOProviderException when Login fails.

GetArchiveGuid has a similar ordering problem. It caches the GUID in m_archiveGuid on first use, and nothing in Login resets that cache. A later Login to another repository could therefore keep returning the old GUID. I'll stop assigning the cache there, so each call asks the current wrapper through GetArcGuid. The cost is one server call per request. I still need to check whether anything else writes m_archiveGuid. A test should create a provider without lazy login and call Login explicitly. It should then assert that GetMajorVersion returns 12, and that normal operations work afterwards, such as writing a mask and reading it back with GetMaskList.